In the recipe plugin's project tree, opening and deleting recipe items do not follow the current user's rights. Opening (by command or double-click) and deleting are checked against older item-type capabilities rather than the user's edit and delete rights. The alarm plugin and the recipe editor are moving to those rights, and recipes need to match. The delete confirmation should use the standard error look. Saving the project after a recipe is deleted should write only the project file with minimal folder cleanup. Removing a recipe should not rewrite robot program content.

Today the tree-side handlers for recipe items ask `RecipeItemFactory._recipeItemDescriptor` for `CanOpen` in two places. The first is the open command's CanExecute, which also requires a `FrameworkElement` whose DataContext is a `RecipeItem` and then sets `Handled`. The second is the double-click handler, which either opens the item from `OriginalSource` or shows a tooltip next to the tree item. Delete's CanExecute asks for `IsDeleteable`. None of these is a user-rights check. The other plugin files and the recipe editor container are switching to `UserCanView`, `UserCanEdit` and `UserCanDelete`. If recipes keep the old flags, a user could open an item whose editor then loads read-only, or delete a recipe they have no delete rights for. Those old names may also no longer carry that meaning in the shared library, which I still need to check.

So I am mapping open to `UserCanEdit` and delete to `UserCanDelete`, the same mapping the alarm tree uses. I also considered gating open on `UserCanView`, since the editor container closes when view rights are missing and only disables the editor when edit rights are missing. I stay with `UserCanEdit` here to keep the tree consistent with the alarm plugin. The double-click message text is about lacking open rights, and that still fits when edit rights are missing. The rest of the open CanExecute stays as it is: the null check, the `RecipeItem` type test and `Handled = true`. Delete's CanExecute still does not set `Handled`, and I am not changing that now.

The delete confirmation uses `MPMessageBox.Outlook.Red`. I am switching it to `Outlook.Error` so it matches the shared outlook set the other plugins now use (the alarm delete dialog uses `Question`). Header, detail, owner and close-button settings stay unchanged.

After a recipe is removed, the project is saved with `ProjectComponent.RobotPrograms` and `FolderCleanupMode.ProjectComponent`. Deleting a recipe only changes which items belong to the project, so writing robot program content and cleaning at component level does more than needed and could touch unrelated folders. I am using `ProjectComponent.ProjectFile` with `FolderCleanupMode.Minimal`, as the alarm delete does. The `IsProject` guard, the false last argument and the catch-and-log handling stay the same. Other recipe call sites that still use the old enum members probably need the same review.

A test should check four things. With edit rights off, the open command reports CanExecute false and a double-click shows the no-rights tooltip without opening anything. With delete rights off, delete is disabled. With rights on, both work as before. A delete on a real project saves with the project-file component and minimal cleanup.